When the server's goods list holds no stadium items, opening the shop's stadium tab throws an error. The shop should handle that case gracefully. The stadium list should simply appear empty, with no error reported, and the other shop tabs, such as costumes, should keep working as before. A server can reasonably offer no stadiums, and the shop should not break when it does.

In shop_side_stadium, the texture arrays btStadium and btStadiumExplain are filled only when stadiums.length is not zero. The existing comment even says at least one stadium is needed. Later, though, the layout code builds rcBackSlot and rcStadiumExplain by reading btStadium[0] and btStadiumExplain[0] unconditionally. With no stadiums, those arrays are never assigned, so the read fails, probably as a null reference, and the error reaches the log. ScrollTotal_Length is already set to stadiums.length, so the scrolling side should cope with zero.

I'll guard just those two rects. When there are no stadiums, their width and height become zero, which means nothing is drawn. I prefer this to returning early from setup: rcSlotUp and the rest of the layout still need to be built from rcBackSlot's position, so the background and slot arrows still get laid out. Filling the arrays with placeholder textures would also work, but it is heavier and invents content. I'll update the comment so it matches.

The test should serve goods with every stadium item removed, under a new item hash so the client refetches. It should then open the stadium tab, confirm the background draws and no stadium entry does, check that the costume tab still loads, and assert that nothing was written to the error stream.